The search query built in Search() for the system data stored procedure fails to run because the generated EXEC text is not valid SQL. Searches should execute the procedure and pass the current user's entry ID and session ID correctly.

Search() currently produces a string like "EXEC <SysDataSP> WHERE <UserEntryID>AND Session_Id = '<SessionID>'". That mixes stored procedure call syntax with a SELECT-style filter. EXEC does not take a WHERE clause. There is also no space before AND. So the statement probably errors on every search. The fix is to pass the two session values as the first two positional arguments: the user entry ID unquoted and the session ID quoted. The optional filters stay appended as named arguments such as ",@EntryID_1 = ...". T-SQL accepts positional arguments followed by named ones, so the trailing filters need no change.

I still need to check the procedure definition. Its first two parameters must be the user entry ID and the session ID, in that order, because positional binding depends on it. An empty UserEntryID from GetSessionValue would give "EXEC sp , ''", so that case is worth checking. A test should build the string with and without optional filters and confirm it starts "EXEC <sp> <id>, '<session>'" with the named arguments after it.